Several test classes each carry their own copy of the same key sequence for reaching a known starting point. One waits out the opening and reaches the title, one starts a new game with the prologue skipped, and one walks through the prologue's jumper to stage 1's weapon selection. The copies have already drifted in small ways, such as whether a save is written, and any change to the timing means editing them all. I want these starting points defined once on the shared test harness so every test reaches them the same way. Each test's assertions should stay as they are.

In this play-test class, NewGame builds a fresh TestGame and runs "wait 700", "press x", "wait 60", "press z", "wait 60", "press escape", "wait 30". That leaves the game in mp00000a with Sakuya at (5, 0). EnemyTests has the same sequence under the name Prologue. StageEndTests and SubWeaponTests copy it as well and then add "hold rightArrow 440", "wait 260". StartTests, ModeTests and ScenarioTests each write their own title helper, and some of those write saveData.data and restart first. The duplication is the only problem. Nothing here is broken, but a timing change would have to be made in several places.

I'll put three static factories on TestGame, each built on the one before. AtTitle takes an optional cleared stage and achievement text, writes the save files only when one of them is given, and runs the title sequence. NewGame runs AtTitle and then the new-game keys. AtStageOneSelection runs NewGame and then the jumper walk. Building them in layers keeps each timing in one place. I could have kept private helpers in each class that call a shared one, but that just moves the duplication around. The title factory needs Restart only when it writes a save, because a plain title needs no restart. That matches what StartTests does now. ModeTests always wrote stage 8, so passing 8 gives it the same behaviour.

In this file I drop the local NewGame and call TestGame.NewGame everywhere, keeping the comment about the map layout for the Player helper. The existing assertions already pin down the state that counts: "map: mp00000a", the player at (5.0, 0.0) Idle, and the HUD values. If they keep passing, the shared factory reaches the same state the local helper did. Other classes probably still need a check for any remaining copies of the sequence.